The chart drawing code repeats the half-slot offset inline in each drawXAxis call and uses confusing local names, such as negativeWidthOverFlow for a half bar width, cubeSizeAndAHalf for half a cube, and swapped row/series loop names. Each chart type should compute its half-slot offset once and use it for both the axis labels and the plotted points. Names should say what they hold, so the axis and the data cannot drift apart and the code is easier to maintain.

In this file, three drawing methods each call drawXAxis with Convert.ToInt32(stepping / 2) written inline as the label offset. Each of these methods already holds a local sp, which is probably the same half-step and is probably used to place the data points. So the same quantity is derived twice. If someone later changes the rounding or the formula in one place, the x-axis labels and the points would no longer line up. I will pass sp to drawXAxis in all three places. That keeps one source for the offset, and it matches what I am doing in the sibling chart files. There, the inline Convert.ToInt32(barWidth / 2.0) and Convert.ToInt32(xSpace / 2) become halfBarWidth and halfSpace, and the misleading names get renamed.

Before I rely on sp, I need to check in each method that it really equals the rounded half of stepping. Convert.ToInt32 rounds half to even. If sp came from integer division or a different rounding instead, this swap would move the labels by a pixel, and I need to know that first. A good test renders each affected chart type with fixed data and compares the output with the current rendering. It should also check that each x-axis label's centre matches the x position of its data point.